Listing the sections of an INI file, or the keys in a section, can silently come back incomplete when the list is long. Names containing non-ASCII characters such as "Größe" come back with '?' in place of those characters. Both listings should return every name, spelled exactly as written.

Both listing methods call GetPrivateProfileString into a byte buffer and retry with a larger buffer while `bufferAllocationSize - 2 < fileBytesReturned`. When the list does not fit, the API reports a truncated count that probably equals exactly size minus two. The strict comparison then ends the loop and hands back a cut-off list. Changing it to `<=` keeps growing the buffer in that case. A list that exactly fills the buffer costs one extra pass, which is harmless. The decoding uses `Encoding.ASCII`, and the existing comment admits this turns bytes above 127 into '?'. I will decode with `Encoding.Default` so the bytes probably map back through the same code page the API wrote them in, and I will drop that comment. A switch to the wide-character API would be the fuller fix but a larger change. Whether `Default` matches that code page on every runtime the project targets still needs a look.

The tests should write 100 long key names under one section, plus 30 other sections. They should assert 31 sections and the exact key sequence in order. A separate round trip of "Größe"/"Höhe" through listing and reading should return the original strings.